The port layout class has two spots, the direction check in HasDirection and the hash computation, that carry casts to int which do nothing. They add noise and may raise redundant-cast warnings. I want them gone, with no change in behaviour or in the hash values produced.

In HasDirection, mDirection is masked with 255 and then cast to int before it is ANDed with the masked directionMask. The hash method adds mDirection straight into an int result, so mDirection is probably already an int, and that makes the first cast a no-op. In the hash method, the sum of three MathUtils.ToDeterministicHashCode calls is wrapped in an int cast. That cast only does nothing if the helper returns int. I should check its signature to be sure, because if it returned a wider type, dropping the cast would stop the code compiling rather than change any value.

This is a cleanup only. I am dropping the casts and leaving the masking, the Fixed bonus of 4096 and the order of the additions alone, so results stay identical. Existing tests of HasDirection and of the hash, if there are any, should pass unchanged. It would be worth adding a test that pins a known hash value for a fixed port, so that any future change to the hashing gets caught.